The page definitions under Lantedor.Mobile.Interfaces.Pages are now nested types of a static Pages class rather than a namespace. The video module's registration file still imports them as a namespace, so it no longer builds. It needs to compile against the new layout and keep registering the same pages.

This file imports Lantedor.Mobile.Interfaces.Pages with a plain namespace using. Once Pages is a static class holding nested page types, that directive is invalid and every unqualified page name in the file stops resolving. I have two choices: prefix each reference with Pages., or switch to a using static directive so the nested types come into scope unqualified. Here I prefer using static because it leaves the page registrations untouched. In the video events view model I qualify CameraEventsReportFilter and VideoPlayer with Pages. and drop the Lantedor.Workspace.Interfaces.Pages import there. That is probably to avoid ambiguity with similarly named types.

I also add using Lantedor.Workspace. Some type this file uses is probably only reachable through that namespace once the old imports are gone, and I still need to check which one. Other modules that import the old namespace need the same fix. Tests cannot reference the nested types as a namespace either, so they use an alias such as MessagePage = Lantedor.Mobile.Interfaces.Pages.Message. Beyond a clean build, a test should confirm that navigation ids like CameraEventsReportFilter.Id still resolve to the same routes.